Some event handlers in the main form break the naming convention used everywhere else. The clear-searches and clear-all menu handlers end in a lowercase "_click", and the update-check completion handler is spelled "bwcheckupdates". They should follow the usual Control_Event casing so that the handlers are consistent, easy to find, and easy to match to their controls. Behaviour must not change.

The property setters that wire up the menu items attach and detach ClearSearchesToolStripMenuItem_click and ClearAllToolStripMenuItem_click, with a lowercase "click". The other handlers follow the pattern of control name, underscore, PascalCase event name. The form's code also spells the background-worker completion handler bwcheckupdates_RunWorkerCompleted, while its sibling is bwCheckUpdates_DoWork. C# is case-sensitive, so each method declaration and every reference to it must change together, or the build fails. I am renaming the three methods to the conventional casing and updating the += and -= lines in the setters for _ClearSearchesToolStripMenuItem, _ClearAllToolStripMenuItem and _bwCheckUpdates.

This is a pure rename. The method bodies and signatures stay the same, so the menu clearing and the update-check completion behave as before. I still need to search the project for any other references to the old names, such as the designer file or any place that might invoke these handlers directly. The build is the main check. A quick manual test should confirm that Clear Searches and Clear All still empty the autocomplete history, and that the update check still reports when it finishes.